The category list page's code-behind is hard to read because of cryptic or misleading local and field names: abbreviations like "hcs", "hnstring", "hths" and "hth", a capitalised local "Cat", and a field called "expanded heading" that actually holds every displayed heading, collapsed ones included. The same kind of sloppy naming (typos, copy-pasted names that don't match what they hold) also appears on other pages and in a repository. Readable, accurate names should replace them so the code can be maintained safely. What users see and how the page behaves must not change.

The page loads categories and groups them by their Heading string. The titles are sorted and de-duplicated, and each title becomes a Heading that gets its CatCount and its categories. Each category's Name also has the local-language name appended. UpdateListContent then builds a parallel collection of fresh Heading copies that always carries every heading. Only expanded ones get their categories, and that collection becomes GroupedView's ItemsSource. HeaderTapped finds the tapped heading's index in that display collection and toggles Expanded on the matching entry in _allCats.

The trouble is mostly names. The display collection is called _expandedHeading, but it holds collapsed headings too, and that matters here. Someone reading HeaderTapped could easily think the index is taken from a filtered list and wonder whether it lines up with _allCats. It does only because every heading is copied across in the same order. The locals hcs, hnstring, cat (a list), h, hths and hth say nothing about their role, and Cat as a local shadows the naming style of types. I'll rename the field to _shownHeadings and the locals to headingTitles, headingTitle, headingCats, heading, shownHeading and category, and update the comment in HeaderTapped to use the new field name. I'm renaming rather than restructuring, for example by dropping the parallel copy or toggling the bound heading directly, because this pass is meant to be behaviour-neutral. Changing how expansion works belongs in its own change, with its own testing.

Edge cases are all about not disturbing behaviour. The order of _shownHeadings must still match _allCats exactly, so the foreach over _allCats and the single Add per heading stay as they are. CatCount on the shown copy must still come from the source heading's Count, so collapsed headers keep reporting their size. The Name concatenation stays untouched in text and placement. The field is private, so nothing outside the class should reference it. Still, it is probably worth a quick search to confirm that no XAML or binding path refers to it by name.

The same pass covers other files with similar problems. An Image tap handler uses a local named "label", and a repository parameter is spelled inCludeAds. A news detail loop calls each item "items", a photo loop uses "phto", and a search page reuses "catPopup" and "adsPage" for a townships popup and a search page. Each of those is local or a parameter name. Callers pass that parameter positionally, I expect, but I should check that no call site uses named arguments with the old spelling.

Since nothing functional changes, a test should pin down existing behaviour. Headings appear alphabetically, and a collapsed heading shows no rows while still exposing the full CatCount. Tapping a header toggles exactly that heading, including the first and last ones, and the toggle survives repeated rebuilds of the display collection. A build plus a manual check of expand and collapse on the category page is the minimum.